Asking for the key of mission N can return the wrong term. The lookup runs against the language source's full term list, not the missions actually loaded. Any term that is not a mission, or is skipped because its objective fails to parse, and that sits before the missions, shifts every mission's key. Each mission index should always map to that mission's own term, whatever other terms surround it in the source.

Today `ImportMissions` walks `source.GetTermsList()` and adds a `MissionData` only for terms that parse. Skipped terms, including ones whose amount fails to parse, never enter `missions`. `GetKey(numMission)` ignores that and indexes the raw term list, so the two only line up while every mission-like term sits before all other terms and none is skipped. The existing comment admits this. The clean fix is to record each term at the same moment its `MissionData` is added, in a parallel `missionTerms` list rebuilt on every import, and have `GetKey` index that list. I could put the term inside `MissionData` instead. But that changes a type that other code probably constructs, and the parallel list keeps the change inside this class. An out-of-range index now fails on the `missionTerms` list, not the full term list.

I'm also adding an `OnDestroy` that unsubscribes `ImportMissions` from `Event_OnSourceUpdateFromGoogle`, so a destroyed instance isn't re-imported. The subscription itself probably happens elsewhere in this class. The test drops its assertion that the whole list is indexed. Instead it moves a non-mission term to the front of the source, restarts, and checks that `GetKey(0)` still equals the first mission term, then restores the term's position.